The report tests copy the same pattern three times. A timer ticks every 300 ms, scans the open forms for the dialog that the current step brings up modally, acts on it, and is stopped once the step returns. It appears in the message-box closer, in the test that picks a parameter file through the file-open dialog, and in the PDF print helper. Each copy is a little different, so they are hard to read and easy to get wrong. I want that dialog-driving behaviour written once and shared by all three, with each test doing exactly what it does today.

Right now ClosingBoxes creates a Timer with Interval 300. Its Tick handler walks Application.OpenForms looking for a form whose type name contains "MessageBox". When it finds one, it reflects over the non-public instance String fields, appends every value that differs from the form's Text to msg, closes the form and exits the loop. The file-open test has its own timer. That one looks up the first S8_FOPEN with OfType, returns early if none exists or if fgFiles has no rows yet, and otherwise selects the "P014_112.par" row and clicks cmdOpen. The PDF helper has a third timer that clicks the AcceptButton of the first open form that has one and whose type lives in the same assembly as Form. All three start the timer, run the step that blocks in a modal dialog, and stop the timer when the step returns.

The only parts that really differ are which form to pick and what to do with it. So I'll write one private shared helper, WhileDialogs, that takes the step, a match predicate over Form and an action over Form. It owns the timer with the same 300 ms interval, the Start/step/Stop sequence, and a Tick handler that takes the first open form satisfying match and hands it to the action. Each old loop ended with Exit For after the first hit, so "first match per tick" keeps the same meaning. ClosingBoxes then keeps the message collection and the Close call inside its lambda and still returns msg.

I considered passing a single Func that does both the lookup and the work. I prefer keeping the predicate separate. The file-open case needs its "RowCount = 0, wait" guard, and putting that in the predicate, together with TypeOf S8_FOPEN, keeps the action free of early exits. It also matches the shape of the other two callers. One small difference: OfType(Of S8_FOPEN).FirstOrDefault takes the first S8_FOPEN even when it has no rows yet, while the new predicate skips it and could pick a later S8_FOPEN that already has rows. Only one file-open dialog should be up at a time, so in practice this is probably the same behaviour.

Application.OpenForms is a FormCollection, so I need Cast(Of Form) before FirstOrDefault(match). Inside the action, closing a form or clicking a button changes OpenForms. That no longer happens while a For Each is running over the collection, which is a small bonus. The timer still fires on the UI thread through the modal loop, so the re-entrancy is the same as before. If the step throws, Stop is skipped, just as before; I am not adding a Try here, to keep the behaviour the same. The msg variable is captured by the lambda in ClosingBoxes and read after WhileDialogs returns, which works because VB closures capture the variable itself, not a copy.

Nothing outside this test class should depend on these private helpers, so the callers here are the whole scope. I'll remove the old local t variables in the file-open test and the PDF helper completely so nothing shadows or lingers.

No new tests are needed. The existing ones already cover the behaviour. The file-open test still has to end with lb_filename showing "P014_112.par" and T2 flipping from "not defined" to "yes". The ClosingBoxes callers should still get the same message text back. The PDF helper should still find a new file in $HOME/PDF. If all of those pass unchanged, the refactor kept the behaviour.